The price and amount code that fills in a goods line calls `.ToString()` on results that are already strings. The clearest case is `gFun.Thousands`, whose result goes straight into `oGoods.UnitPrice` in one branch and through `.ToString()` in the others. The same habit shows up where `TextBox.Text.Trim()` is followed by `.ToString()`. The extra calls make these formatting lines look inconsistent and suggest a conversion that never happens. I want them cleaned up so each formatted value is assigned the same way. The values users see and the amounts saved must not change.

In the tax-inclusive branch, `TaxedPrice`, `TaxedAmount` and `Amount` are assigned `gFun.Thousands(...).ToString()`. `UnitPrice` in the same block is assigned `gFun.Thousands(...)` directly. That direct assignment into a string property tells me `Thousands` already returns a string, probably by formatting with thousands separators at the given decimal places. So `.ToString()` on it just returns the same string. The else branch does the same thing for `UnitPrice` and `Amount`. The values then go back through `decimal.Parse`, for example in `TaxedDiscPrice` × `QTY` and in `decTax`. None of that depends on the extra call.

I'm dropping the redundant calls rather than changing `Thousands` or adding a typed wrapper. This is cosmetic, and the narrowest edit keeps behaviour identical. The same pattern exists elsewhere, so I'm cleaning those spots at the same time. The balance calculation wraps `Thousands` in `.ToString()` before returning `strBalance`. Several TextBox handlers call `Text.Trim().ToString()`. `Trim()` already returns a string, so the extra call does nothing there either.

The one difference is null. `.ToString()` on a null reference throws, and dropping it would let null through silently. `Trim()` never returns null, so the handlers are fine. I still need to check that `Thousands` cannot return null, for example from an error path that swallows an exception. In the balance method the throw would have been caught and shown in a message box. Without it, a null could reach the caller. If `Thousands` always returns a formatted string, nothing changes. A test should pin down that the goods line produces identical strings for `UnitPrice`, `DiscPrice`, `Amount`, `TaxedPrice` and `TaxedAmount`, and the same `decTax`, in both the tax-inclusive and net branches. It should include a large value so the thousands separator shows, and check that the result still parses back with `decimal.Parse`.